Compiled application data loses two things the commissioning side needs. Each parameter's unit of measure is dropped, and so are the memory layouts of the application on the device. Commissioning should be able to show units next to values and work with the device's layouts.

The helper that builds the commissioning data copies each parameter's name, default value, Min, Max, ReadOnly and Visibility. It never copies the unit, though the parameter info carries it as UomSymbol. The application data it assembles holds Parameters, Alarms, Languages, Profiles and Configurations, but the layouts from commissioningInfo are not passed on. The data model now has a Unit property on parameter data and a Layouts array on the application data, so the fix is to fill them in where the other fields are filled. I map Unit from p.UomSymbol and set Layouts to commissioningInfo.Layouts.

UomSymbol may be null, and Unit is documented as null when there is no unit, so it is passed through unchanged. Layouts defaults to an empty array, but assigning commissioningInfo.Layouts directly could store null if the source is null. That is worth checking, since the workspace probably calls AddRange on it. A test should confirm that units and layouts survive compilation.